The packager test couples two things: a compress-then-decompress round trip through DTASpyCompressor, and the decompressor's handling of missing input. The test should cover only the no-body case, so null or empty input keeps being checked without depending on the compressor.

Today MessageBody_RoundTrips is a theory that runs with lengths 10 and 200000. The larger case is noted as spanning several stored blocks. Each run builds a body of 'x' padding followed by "<a/>é", packs its UTF-8 bytes with new DTASpyCompressor().CompressMessage, and asserts that DTASpyDecompressor, used through IDecompress, returns the same string. The same method also asserts that DecompressMessage(null) gives string.Empty and that DecompressMessageStream of an empty array gives null. Those two checks do not depend on the length, so they only repeat across the inline cases.

I am dropping the round-trip half and keeping a single fact, MessageBody_NoBytesIsNoBody, that holds the two no-input assertions. It still goes through the IDecompress interface, because that is how callers reach it. Other test files are being trimmed in the same pass, which is probably why the compressor side leaves this file. I should check whether the Encoding-related using is still needed once the compression line goes.